Several faults in the programmer's loading and verifying. A verify mismatch in the last chunk gets overwritten when the read finishes, so it is never reported. A hex line with an odd character count crashes instead of reporting a bad checksum. A file that runs past the chip's 2048 bytes must be rejected before it is loaded.

In the verify path, a mismatch sets the error text, sets `mode` to 0 and sends command 0x13, but the handler keeps running. That stops comparisons within the current chunk, but later handling, probably the next chunk or the end-of-read code, then replaces the text. So a mismatch at 07F0 in the final chunk is lost. I'll return right after sending 0x13, so reading really stops and the first mismatch stays on screen. Resetting `mode` alone clearly isn't enough.

In the hex parser, the checksum loop steps two characters at a time while `i < recString.Length`. On an odd-length line such as ":04001000AABBCCDDE", the last `Substring(i, 2)` runs past the end and throws. Requiring `i+1 < recString.Length` drops the stray character, and the sum then fails as a bad checksum. After parsing, a `memSize` above 2048 needs an error box and an early return before the 2048-byte buffer is reset and filled. Tests should pin the odd-length line to the bad-checksum message and the last-chunk mismatch to "Verify error at address 07F0".